The shared string helper class in the Ixvazo code has methods with short names that say nothing, such as O, H, DO, DU, Z, wZ, wp and wa. Its callers include the WebDAV client (header normalisation, credentials, lock timeout parsing, property lookup, request bodies, the Destination header) and other components. Anyone reading a call site has to open the helper to learn what it does, which slows review and invites misuse. I want every one of these helpers to have a name that says what it does, used at every call site, with no change in behaviour.

The WebDAV client calls StringHelper for many small jobs. It normalises the extra header block in SetOtherHeaders. It turns a null into an empty string when storing the user name, password and request URL. It takes the tail of the lock timeout after "second-". It splits a comma-separated property list when reading queried property names. It compares property names without regard to case in FindPropertyIndex and in the empty-slot search. It turns the LOCK, COPY/MOVE and PROPFIND/PROPPATCH bodies into bytes for SetPostData. It percent-encodes the Destination value. It turns streamed response bytes into text for the multi-status parser. Every one of these goes through a one- or two-letter name, so the call site hides what is being done.

Nothing is broken at runtime. The cost is readability. A line like `StringHelper.DU(name, GetProperty(index).GetName())` does not say that the match ignores case. `StringHelper.wZ(body)` does not say which encoding the request body is sent in, and that is exactly what a reviewer of a WebDAV request needs to know. The same helpers are called from the PEM block parser, the AS2 message code and the directory client, so the problem affects the whole project and is not limited to this class.

I plan to rename the methods themselves and not add descriptive wrappers that forward to the old names. Wrappers would leave two names for each operation, and new code could use either one. A straight rename lets the compiler find every caller. Each new name has to describe what the body really does, so I am checking each one before I choose. For wZ and wa I have to confirm the encodings before I call them GetAsciiBytes and GetUtf8String. If the body uses a different encoding, the name must follow the body; I will not change the body to fit a name. The same applies to H, which I read as null-to-empty, and to O, which I read as line-break normalisation.

The helper bodies stay untouched, so semantics must not shift. Some details need care. SubstringStartingAt must keep the same index behaviour that gets "Second-600" to 600. Tokenize keeps its third boolean argument exactly as passed. EqualsIgnoringCase("", name) must still match only empty names in the slot search. The other components use two separate base64 helpers, now to be named Base64Decode and DecodeBase64. Those names are close enough to confuse, so I still need to check whether the two differ in behaviour and whether their names should make that difference visible.

Because the class is shared, every caller has to move in the same change, or the build breaks. That includes the PEM, AS2 and directory code, along with files I have not looked at yet. I will rely on the compiler to find any I miss. If anything outside the assembly reaches these helpers, that needs a look too, although they probably are not public.

Tests should pin behaviour, not names. The checks I want are:
- GetLockTimeout gives 600 for "Second-600", -1 for "Infinite" and 0 otherwise.
- FindPropertyIndex matches names whatever their case.
- A comma-separated property list is split into the same entries as before.
- The Destination header is percent-encoded only when GetEncodeUrl is on.
- The LOCK and PROPFIND bodies produce the same bytes as before.
- A null user name or password is stored as an empty string.